Bit field scalar members no longer build against the updated unit and dimension constructors, which dropped the don't-care named argument this record relied on. Bit field records should compile again and still get the placeholder "N/A" dimension and unit with the same value range.

For a BitFieldScalarMember, the record builds a PhysicalDimension and a Unit, both with id "0" and text "N/A", and passes isDontCare: true to each. It then wraps them in a ScalarRecord from 0 to 2^NoOfBits − 1. Related code is moving to the new constructor and formula parameter names: isExpressedUnit becomes invertCalculationSIToUnit, and the compu formula now takes resolution, preOffset and offset. The isDontCare argument is probably gone as well. The dimension constructor now exposes isApcidbQuantity and the unit constructor exposes isTea2, so I set each of those to true in place of the old flag.

I still need to check what those two flags mean. The comment says the dimension and unit are don't-care, and it only holds if these flags actually mark them that way. If they don't, I need to reword the comment or pick other arguments. The ids, texts, range calculation and ScalarRecord arguments stay as they are. A test should build a scalar bit field member with 3 bits and check three things. The maximum is 7, the unit and dimension text is "N/A", and the two flags come through on the resulting unit and dimension.